The game context built at startup has no cross-promotion ads component. Because of that, the world map never shows the promoted app from the server's data, and it has no button that opens that app's dialog. The G18 cross-promotion requirement is therefore not met in the running game. It should be met so the assembled app can promote other apps as the server directs.

The bootstrap builds the game context by hanging child objects off gameContext.gameObject. Among them are TutorialManager, StoreProductManager and DisplayNotices, and DisplayNotices gets a propertyName so the context can find it. Nothing here creates the promotion-ads service. So in the assembled game nothing receives or serves the server's promotion data, and the map's XPromoButton probably never becomes enabled. I will add a "PromotionAds" child carrying the PromotionAds component, with propertyName "PromotionAds", next to DisplayNotices. I will also import Belsavel.Ads.

I am following the DisplayNotices pattern rather than building the component lazily elsewhere. That way the context resolves it by property name like its other services. Whether the context actually looks the component up under that exact name still needs a look. The G18 test is being rewritten to run against the real map. It should pin down that, once server data arrives, the XPromoButton's "_button" Button becomes enabled and tapping it opens the promotion dialog.